The match-prediction code is hard to read because of two unclear local names. Both methods that build a team's averages from the scraped stats page store the result in a variable called VatsusModel. The final comparison uses a boolean called flght, and the comment above it mentions that name too. Neither name means anything to someone maintaining the code. I'd like them replaced with clear English names, and the comment updated to match. Nothing else should change: the parsing, the maths and the "<1>team</1><2>margin</2>" result must stay as they are.

Two methods do almost the same work. Each fetches a team's stats page into VT and builds a Team object from it. Every field is cut out with Tools.HTMLTools.Between and parsed with Convert.ToDecimal, and the object goes into a local named VatsusModel. A run of z_ decimals then reads from that object: shots, hit rate divided by 100, three-point attempts and rate, free throws and their rate, steals and fouls. Later, in the 二次判断 region, a boolean named flght records whether the first team's projected score z_pjdefen is at least the second's k_pjdefen. It then chooses which team name goes into the result string sc, together with the margin sffchaz.

The problem is readability only. VatsusModel and flght are not words, and it is unclear what they were meant to say. A reader has to reconstruct their meaning from how they are used. The comment above the comparison block also refers to flght by name, so it carries the same confusion. I'm renaming VatsusModel to VisitorModel in both methods and flght to flag, and updating the comment so it matches the new name.

I considered bigger clean-ups that the code invites. The two team-building blocks are nearly identical and could become a shared helper. The three separate if statements could become an if/else chain, and the paired if (flag) / if (!flag) could be a single branch. I'm not doing either here. A pure rename can be checked by reading, and it cannot change how ties, wins or losses come out. Restructuring the comparison could quietly change the tie rule, where the first team is named and the margin is reported as 1. That rule should be reviewed on its own. The Chinese comments on the z_ lines label these values as 主队. Whether "visitor" is the best English word next to those comments probably deserves a separate look. I'm leaving all the comments on the z_ lines as they are.

The rename must be complete within each scope. There are two declarations of VatsusModel, one per method, plus every read of it in the z_ assignments that follow. That includes z_pjfqmczl, which has no trailing comment and is easy to miss. For flght, there is the declaration, the assignments in the greater, less and equal branches, both tests that pick the team name, and the comment. I also need to make sure VisitorModel and flag don't already exist as locals in those methods. The compiler would reject a duplicate. Other methods in the file may have a similar comparison block using flght. That is worth a search, so the naming stays consistent.

Nothing outside these methods should need to change. The Team object and the boolean are both locals, the Team class keeps its property names, and the public signatures stay the same. The z_ variable names, the divisions by 100 and the format of sc all stay exactly as they are.

Behaviour should be identical, so a test should pin down the output before and after the rename. Stats pages where the first team scores higher should produce "<1>" + teamsnamez + "</1><2>" plus the positive difference. The reverse case should name teamsnamek. Equal projected scores should name the first team with a margin of 1. A page whose fields don't parse should still throw from Convert.ToDecimal at the same point as before.